Card and Haggle records expose their data under opaque names like cdo, cdq and cej, plus a pile of overlapping alias properties. This makes pipe code such as the red-card decline hard to read and easy to get wrong. The fields should carry meaningful names, and there should be only one way to read each field.

The red-card pipe, named "OnRed", checks c.cdo against CardColor.Red. If the colour matches, it returns Some of Haggle.customerDeclineCard. Otherwise it returns null, which F# treats as None. The Card record currently has unclear field names, cdo through cds. Next to them it has many alias getters over the same backing fields, such as cardColor, colorValue and baseValue, which all return cdoField. I am renaming the record's fields to cardColor, tier, id, category and estimateFunc, and dropping the aliases. After that, cdo no longer exists, so this pipe has to read c.cardColor.

I could switch to one of the existing aliases instead. I won't, because the aliases are exactly what is going away. The logic does not change: the same Equals check, and the same Some or null result.

Everything else that reads cdo through cds or the Haggle cej…cfe fields needs the same update. That includes the OnCardGiven check on c.cdq and the Haggle constructor calls that pass every field positionally, where the order must stay exactly the same.

A test should confirm that a red card still produces the decline and that other colours produce None.